The data provider's on-demand property loading only takes one content item per call. Callers that need properties for many items have to issue a separate request for each one. The provider should accept a batch of items in a single request so that bulk loads are efficient. Single-item callers should keep working as before.

Right now this class passes itself directly to DataProvider.LoadOnDemandPropertiesAsync and DataProvider.LoadOnDemandProperties. The async path then returns RawProperties immediately. The synchronous path blocks and polls every 50 ms while CacheState is Caching. The provider signatures are changing to take a collection of IWinXContent, so both call sites here have to wrap this in a one-element IWinXContent array. I'm not keeping a single-item overload on the provider. That would leave two code paths for the same work, and the batch form already covers the single case.

Nothing else in this class changes. The polling loop and the returned values stay the same. Other implementers and callers of the provider interface probably need the same update, and I still need to check them. A test should confirm that a single item passed through the array gets its properties loaded and leaves the Caching state. It should also confirm that a multi-item batch loads every item.